Some of the systems code carries leftover throwaway variables and unclear local names. One example is a temporary `o` that only exists to be cast, and a `ChatIsConnected` local that reads like a boolean. This makes simple methods harder to read. Tidy these spots so the intent is obvious, with no change in behaviour.

In ProvideLocal, the configuration is fetched into a throwaway `o` and then cast to ConfigurationStaticModel with `as` on the next line. The intermediate name adds nothing, so I fold the fetch and the cast into one statement and keep the `as` cast. A null result therefore behaves exactly as before. In another file's OnSyncError I drop the cast entirely, which probably relies on GetConfiguration's declared return type there. I won't assume that type here; keeping the cast is the conservative choice.

In IsEnemyConnected, the local named `isConnected` holds a ChatIsConnected object, not a bool. It reads oddly as `isConnected.IsUserConnected`, so I rename it to `call`. The enemy.Id argument, the 5-second limit and both callbacks stay the same. The arena loop's redundant `item` alias goes the same way. No test should change; existing behaviour checks just need to keep passing.